TLMDBaseGraphicButton does not build. The class uses a button layout object and a font-effect caption that it never declares. Several of its overrides are declared with a different access level than the members they override. Two namespace imports are not wanted in this unit. A few property and string uses do not match how the Borland VCL types expose them. I need the class to compile against its base control and the VCL assemblies, with the current button behaviour unchanged, so that the graphic buttons built on it can be used again.

TLMDBaseGraphicButton derives from TLMDBaseControl. DrawGlyphAndText passes FFontFx to the glyph's DrawButtonGlyphAndText, and it also reads ButtonLayout. Nothing in the class declares a field for either one. The fix is to declare them: FButtonLayout as a TLMDButtonLayout and FFontFx as a TLMDFxCaption. I make both internal, like the other F-fields, so the property accessors and the other units in this assembly can reach them. Creating and freeing these objects probably already happens in the constructor and destructor. I still need to check that those paths use exactly these names and types.

The larger group of errors comes from access modifiers. The overrides ActionChange, CheckOptimized, GetPalette, GetIMLChange, Loaded, MouseDown, MouseEnter, MouseExit, MouseMove, MouseUp and Notification are all declared plain protected. C# requires an override to keep the accessibility of the member it overrides. The base members are probably protected internal, as TLMDCustomControl declares FXP and FXPTheme. Click is the odd one: it is public override here, and I am moving it to protected internal override on the same assumption. Before I change Click, I will confirm the base declaration. Making it less visible could break callers outside the class hierarchy, so I will search for external calls to button.Click().

The new virtuals declared here are IsCustom, IsHotOptionsetMode, IsHotState, RepaintOnMouse, RestoreBack, ActionChangeable, DoRepeatedClick, DrawGlyphAndText, ShapeButtonColorChange, VerifyTransparency and VerifyMouseOver. I am widening them to protected internal as well. One reason is consistency with the rest of the hierarchy. The other is that descendants in other units of this assembly, and perhaps helper code, can then call them. Once they are protected internal, every derived button that overrides one of them must also use protected internal. I will have to update all of those overrides, probably across the other button units.

Two expressions also need fixing. In the timer teardown, the code assigns null to OnTimer, but the event appears to be exposed through a setter method rather than an assignable property. I am switching to set_OnTimer(null), which keeps the same order: disable the timer, detach the handler, free it, then clear the slot. In the font-change path, the code hard-casts ZALNETOR_DEFAULTFONT to String and assigns it to Font.Name. That cast does not fit the constant's type. I am routing the value through a conversion helper in Borland.Delphi.System.Unit instead. That helper's name is unclear, so I will confirm that it returns a managed string of the font name.

The Borland.Vcl.SvcMgr and Borland.Vcl.Dlgs imports are not needed by anything in the class, so I am removing them. Afterwards I will check that no unqualified identifier still resolves only through them. The other imports stay as they are.

On the edge cases, Click still runs OnClick only when it is set, DoRepeatedClick still calls Click, and DeActivateTimer still nulls its slot, so a second teardown stays harmless. For testing, the main check is that the unit and every descendant compile together. At runtime I want three checks. A repeated click with a repeat timer fires Click at the expected intervals and stops when the timer is deactivated, with no stale handler afterwards. Resetting the font falls back to the library's default font name. DrawGlyphAndText draws with a non-null layout and FX caption.